The VBScript preprocessor mangles several ordinary scripts. An `Else` followed on the next line by a nested `If` is treated as an `ElseIf`. When an `ElseIf` branch holds its own block `If`, the matching `End If` is attached to the wrong block. Only the first kind of cast on a line (such as `CInt` or `CStr`) is rewritten. A trailing `<%` block with no closing `%>` corrupts the rest of the output. The preprocessed text should keep the script's structure and line shape in all of these cases, so the parser sees what the author wrote.

The else-if detection uses a pattern that allows any whitespace between `else` and `if`. `\s+` also matches line breaks, so "else\r\n  if b then" is taken for an `elseif` and rewritten. The separator should be limited to spaces and tabs, `[ \t]+`, so only a real same-line `else if` matches.

`FindEndIf` returns the first line after `pos` that contains "end if". That is wrong as soon as the branch holds a nested block `If`: the inner `End If` closes the outer rewrite. I want a depth counter. A line matching `^\s*if\b.*\bthen\s*$` raises the depth. An "end if" line either returns, when the depth is zero, or lowers the depth. Anchoring `then` at the end of the line keeps single-line ifs from counting. Anchoring `if` at the start keeps `elseif` lines out. The pattern is case-sensitive, which is probably fine because the lines seem to be lowercased by then; that needs a check.

The cast rewrite takes only the first regex match and replaces every call to that cast. A second cast kind on the same line is never touched. Looping with `NextMatch` handles each kind in turn, and the replacement keeps the same length, so offsets stay valid.

For server blocks, `lastEnd` is set to `IndexOf("%>", start) + 2`. When no closing marker exists, that is 1. The test `lastEnd >= start` can then still pass when `start` is 0 or 1, and the block gets processed with a bogus end. When the test fails, the loop breaks with `lastEnd` left at 1, and the tail is probably copied from the wrong offset. I want the test to be `lastEnd >= start + 2`, which holds exactly when the marker is found, and `lastEnd = start` before breaking so the unclosed block is kept verbatim.

A test should run one script through the preprocessor and check its exact line output. The script needs an `Else` followed by a nested `If` on the next line, an `ElseIf` branch holding a block `If`, `CInt` and `CStr` calls, and a final `<% z` with no `%>`.